The Linio client cannot rework shipping labels: every label call (FedEx, 99 Minutos, Club Premier) throws "not implemented", so Linio orders never yield a printable label. The labels need to fit our 10 × 20 cm label printers and come back as base64, like the other marketplaces.

Right now mdlLinio's ManipulatePdf, ManipulateLinio99minutos and ManipulatePdfClubPremier each throw NotImplementedException. Any caller reaching them for a Linio order crashes instead of getting a label. Walmart, MercadoLibre and Elektra have the same per-carrier stubs, and the work I need is the same for every carrier. Each page is placed on the printer's 10 × 20 cm page, scaled to fit, and turned 90° when it is wider than high. The result is saved under C:\MerchantExportCBT\guias\<sale_order_id>.pdf and returned as base64, with "0" on failure, as mdlClaro.ManipulatePdf does.

So I'm not writing nearly identical iTextSharp bodies in every label method of every client. Every method delegates to one shared helper, EtiquetaPagina.Rehace, keeps its public signature, and I wire the other clients the same way. The helper still needs some checks. Bad base64 or an unreadable PDF should return "0" rather than throw. Multi-page labels should come out one page each. Landscape sources should be rotated and fit inside the page. A test should pin down the output page size, the rotation of a wide page, and the "0" on invalid input.